The web disk's search and type filters work from a global index of all files that is built once and then only patched. That index goes stale. Files inside a deleted folder still turn up in search, moved items keep their old place, and after several uploads only one new file may appear, and sometimes not even the right one. Search and filter results should always match what is really on the disk after a delete, a move, an upload or a refresh. Users should never see files that are gone or miss files they just added.

Right now LoadOrGetGloablDataSource fills GlobalDataSource from GetGloablFile("0") only while the list is empty. After that the code tries to keep it current by hand. Both delete paths, for several selected items and for a single item, find the entry in GlobalDataSource by ID and remove it. The refresh after GetAllFiles reloads a folder's children, takes the item with the latest DateTime, tags it GlobalType "4" if its extension is a picture type, and adds it if its ID is not already there. The move handler does not touch the index at all.

Each of these patches misses something. Deleting a folder removes only the folder's own entry, so everything under it stays searchable. Moving leaves the index entry under the old parent. The refresh adds at most one item and guesses which one by DateTime, so a batch upload or clock differences give the wrong result. The existing comment also notes that instances in the index can differ from those in the tree, which is why the delete had to match by ID. It is a sign that precise patching is fragile.

I could make the patching thorough: remove children recursively on delete, and on move rewrite the parent of the matching index entry and its descendants. But the index and the tree can hold different objects, and I would be keeping two copies of the hierarchy in sync by hand. Dropping the index instead is simpler and correct by construction. Since LoadOrGetGloablDataSource already rebuilds whenever the list is empty, calling GlobalDataSource.Clear() after a delete (once after the multi-select loop, and in the single-item branch), inside the move's Dispatcher.Invoke block, and in the refresh path next to FilePath.Clear() is enough. The next filter or search pays for one rebuild. With that in place, the newest-file guess after GetAllFiles becomes useless, and I take it out, along with the ID-based removals in both delete paths. The comments at the top of LoadOrGetGloablDataSource, above the delete loop and at the move need updating to say the index is cleared, not kept in sync.

Things to check. The old delete code guarded with GlobalDataSource != null. LoadOrGetGloablDataSource already reads .Count without a guard, so the list is probably always set, but I should confirm it is created up front. The move clears the list on the UI thread through the dispatcher. The delete paths probably run on the UI thread too, but I need to confirm that, since the index is read during filtering. Server deletes run on separate threads, so a search right after a delete could rebuild while the server still lists the item. I need to look at whether GetGloablFile can return it at that moment. Finally, the removed refresh code tagged pictures with GlobalType "4" itself. I need to confirm that GetGloablFile applies the same tagging, or the picture filter would lose items after a rebuild.

Cost is one extra GetGloablFile call after each of these actions, and only if the user then filters or searches. That seems acceptable given how wrong the results can be now.

A test should pin down these cases. After deleting a folder with files in it, a search finds none of them. After moving a file into a folder, the filter shows it once, under the new location. After uploading two files and refreshing, both show up, with pictures under the picture filter. Two filters in a row with no changes in between should reuse the index, with one rebuild, not two.